The spawned bike is put together facing the wrong way. Once it is turned to ride toward +z, the "front" wheel sits at the back and the "back" wheel at the front. The gun's bullet point ends up behind the rider and aims backward, so a fired bullet flies away from the direction of travel. The nitro flames and wheels need to land on the correct ends of the bike, and a shot with ammo needs to fly forward, well ahead of the bike. Anything that relies on the front and back wheels or on the gun's aim depends on this.

The bike is built with identity rotation, so the coordinates passed to Obj are effectively in the bike's own frame. Only at the end is the whole bike turned by Euler(0, 180, 0) so that it rides toward +z. That final yaw flips every child through the origin in x and z. FrontWheel at z = 1 ends up behind and BackWheel at z = -1 ends up in front. The flames at z = -1.3 land at the front. BulletPoint at z = 1 lands behind the rider. BulletPoint's world rotation is set to identity before the parent turns, so after the turn its forward axis points along -z and bullets travel backward. The wheel Mesh children are placed at the wheel's current world z, so they follow their wheel whichever side it is on.

One fix would be to stop rotating the bike and build it facing +z directly. I'll keep the turn, though, and author the children pre-mirrored instead. I place FrontWheel at z = -1 and BackWheel at z = 1, and move the flames to z = 1.3 so they sit at the rear after the turn. Because the turn mirrors x as well, I swap their x values (Flame0 at 7.2, Flame1 at 6.8) so the indices keep their left/right meaning. I put BulletPoint at z = -1 and give it a world rotation of Euler(0, 180, 0), so that after the parent's 180 it faces +z in front of the rider. I'll add a short comment explaining why the local layout looks backward.

A test should check more than the empty-ammo case. It should set ammo to 1, fire, wait about half a second, and assert that ammo drops to 0. It should also find the Bullet(Clone) and assert its z lies well past the bike's z, for example more than 50 ahead. That pins both the firing direction and the muzzle side.